The calendar self-test fixtures have drifted from the real command and layer schemas. Road links give `from`/`to` instead of `tail`/`head`. Zones and nodes are swapped. Calendar commands pass `id` instead of `runId`. The flood chain uses old argument names such as `floodId`, `closedArcIds` and `dayOffset`. Nothing runs these checks in the test suite, so the drift went unnoticed. Separately, the closure-day vehicle distance the existing test expects does not fit its network. I want the road self-test and the flood-to-calendar chain run for real in the suite, so that schema drift fails the build.

The existing calendar test in this class builds a small network with a road closure. For the closure days it asserts a vehicle distance of 20 km, with the comment "on b-d alone while ab is closed". On that network, once ab is closed, the only way out of a is a-c, and a-c leads nowhere. No vehicle can reach b-d, so the 20 km is probably distance counted on an arc that demand cannot use. I will change the expected value on day index 2 to 0 and reword the comment to say why. The 40 km before the works stays as it is.

The larger gap is that CalendarIntegrationTests.RunAsync and FloodCalendarChainTests.RunAsync live as helpers but are never called from xUnit. Their fixtures fell out of step with the dispatch schemas: the property names for links, zones and nodes, the run identifier, the flood import CRS key, the draft fields, and the day and limit arguments. Other fixtures such as the multimodal one drifted in the same way. I am correcting those fixtures alongside this work. On their own, though, the corrections would rot again, so I am adding a fact here that actually drives both helpers.

The road self-test needs the calendar worker and a node binary, so the new fact sets BRASARIX_CALENDAR_WORKER to the worker path this class already uses. It sets BRASARIX_CIVIL_NODE to the first `node` found on PATH. Both previous values are restored in a finally block so other tests are not affected. The integration run ends with multimodal checks that need the full calendar engine, which is not available in this setting. Rather than split the helper, I assert that it throws and that the message contains "Multimodal calendars need the full calendar engine". That pins down that every road check before it passed, because any earlier failure would carry a different message. I include the full exception text in the assertion failure so a different error is easy to diagnose.

After that, the flood chain runs against the project the integration run left behind. I find it as the single `calendar-*` directory under the temp folder, then take its `project` subfolder. If that directory layout changes, `Single()` will fail loudly, which is what I want. One edge to watch is a machine without node on PATH. `First(File.Exists)` throws there, which is acceptable because these checks need it anyway.